The money converter test currently sets slider values by assigning to them directly. It should drive the sliders through the same scripted input path the test already uses for button presses, so it exercises real UI interaction and reads consistently with the rest of the test.

Right now the test in WindowTests opens the converter with Play("press ShowMoneyConverter") and presses buttons through Play, but it sets converter.sliderCrystalToSphere.value and converter.sliderSphereToGold.value by direct assignment. That is a different route from how a player moves a slider. Whatever the slider's value-changed handling triggers probably does fire on that assignment, but the test still isn't going through the scripted UI layer. I want a "slide <name> <value>" command in the Play script language so sliders are looked up by name and set the way presses are. That probably means adding slide handling in the shared test helper, which still needs a look.

Once the command exists, the test uses "slide sliderCrystalToSphere 4" and chains "slide sliderSphereToGold 1" with "press buttonSphereToGold" in one Play call. The assertions stay the same: the spheres label matches MoneyConverter.SpheresFromCrystals(4) rounded, crystals drop and spheres are above zero, spheres drop and gold is at least GoldFromSpheres(1), and Time.timeScale goes back to 1 after closing.